WriteSupport stamps audit and bookkeeping fields (tenant id, created by/date, last updated by/date) using names borrowed from the ACL field catalogue. This couples the write path to the authorization layer for field names it only needs to write. Writes should draw these names from a write-side source of their own, with stamped documents staying the same as today.

Today the insert path in WriteSupport adds TenantId, CreatedBy and CreateDate from the context and clock, and adds LastUpdateDate and LastUpdatedBy when includeLastUpdate is set. All of these names come from Acl.AclFields. The update path checks SchemaHas for LastUpdateDate and LastUpdatedBy through the unqualified AclFields, adds each present one to the extra list with now or the actor's user id, and handles an empty extra list separately. These are write-bookkeeping concerns that happen to share names with ACL columns. Because of that, the write code depends on the authorization catalogue.

My plan is to point every reference at a WriteFields holder. I'll avoid inlining string literals, since they would scatter the names again. I'm keeping the values the same as the AclFields ones so stored documents and the SchemaHas checks behave exactly as before. I still need to check whether other callers of these AclFields members remain, and that WriteFields sits where WriteSupport can see it unqualified. A test should pin down that an insert stamps the five field names with the expected values. It should also check that an update adds LastUpdateDate and LastUpdatedBy only when the schema declares them.